Cached resources served by the resource middleware come out truncated, empty or garbled when several requests for the same item arrive at once. This happens for both the gzip and the plain variant. Every response should carry the complete cached body however many requests overlap.

Right now each cached item holds its body in shared streams, `item.GzipContent` and `item.Content`. The gzip branch also sets the Content-encoding header. Before copying, the code rewinds the shared stream by setting `Position = 0` and then calls `CopyToAsync` into `response.Body`. The stream object is shared across requests, and so is its position. One request can rewind it while another is partway through a copy, and the readers then step on each other's cursor. Locking around the copy would serialize every response for a popular resource. Giving each request its own stream wrapper would need more plumbing than this.

Since the streams are probably `MemoryStream` instances, `ToArray()` returns the whole buffer regardless of position and never moves the cursor. I write that array with `response.Body.WriteAsync`, which leaves the shared state untouched. The cost is one array copy per request, which should be fine for cached assets. I still need to confirm the cached content fields really are memory streams and nothing else reads their positions. A test should fire many parallel requests for the same cached item, over both the gzip and the plain path, and assert that every body is identical to the full content.